In the account form's add-row handler, the sort value produced for new detail and receive-note rows is held in a meaningless local named `qqq`. This makes the code hard to read. It should carry a name that says what it holds, with no change in behaviour.

For both `gvDetail` and `gvReceiveNote`, the handler creates a new row from the matching table in `_BLL.CurrentBusiness`. It calls `new GenerateSortID().Generate(...)` on the grid and its queue column (`colD_Queue` or `colD_Queue1`). It then writes the result into the row's `Queue` field. The result sits in a local called `qqq`, which tells a reader nothing. The comment inside the first branch calls it "the sort value", so `sortID` matches both that comment and the generator's name. The sibling forms are getting the same kind of cleanup: opaque locals like `f1`, `asd`, `aa` and `ini` are being renamed to `flagApp`, `iniFile` and `department`.

Each branch declares its own local inside its own `if` block, so reusing the name `sortID` in both causes no clash. I will leave the string type, the `Generate` call and the assignment exactly as they are. The change is purely a rename, so no new test is needed. It should simply build, and adding a row in either grid should still get the same queue value.